Several view models, including the password recovery one, still serialize API responses into JSON strings that nothing ever reads. They also name local variables in ways that break our conventions, such as `_restApi`. This adds noise, wasted work and compiler warnings. These leftovers should be cleaned up without changing any behaviour.

In the password recovery view model, the handler builds a REST client into a local called `_restApi` and awaits `PasswordRecovery`. After a non-null response it calls `JsonConvert.SerializeObject(res)` and stores the result in `check`, which is never used. That looks like a debugging leftover. It costs a serialization on every non-null response, and it is the only reason the `Newtonsoft.Json` using is there. The underscore prefix is meant for fields, so on a local it misleads readers.

I'll delete the unused serialization and the using, and rename the local to `restApi`. I'm deliberately not touching the success check (`ToUpper().Contains("OK")`) or the alert-then-pop order, because this is a no-behaviour-change cleanup. The same pattern shows up in other view models, which get the same treatment. Nothing new needs testing. The build should have no warnings left about the unused `check`, and the existing recovery flow should still pass.